Several places in the installer's startup and licensing flow use terse or misleading local names, such as `res`, `w`, `l`, `tl`, `IsNotDuplicate` and `isEmpty`. This makes the code harder to read and review. I want them given clear, descriptive names, with no change in behavior.

In this file, the startup check stores the result of `GetInstalledKeyList()` in a variable called `res`, tests whether it is non-null and non-empty, and exits the app if so. `ActivateBtn_Click` creates a `LicenseWindow` as `w` and shows it modally. Neither name says what the value is. I'll rename them to `installedKeys` and `licenseWindow`. This is a pure rename: the condition, the `ExitApp()` call and the early return stay exactly as they are. I won't touch the licensing logic itself.

The same cleanup runs across the sibling pages. `l` becomes `licenseWindow`, `tl` and the `Tl_` handlers become `tile` and `Tile_`, `IsNotDuplicate` becomes `createdNew` to match the `Mutex` out parameter, and `isEmpty` becomes `hasError`, since an invalid URI is not "empty". Renamed event handlers have to be checked for any XAML wiring that still refers to the old names. No new tests are needed. A build plus a quick manual pass through activation is enough to confirm behavior is unchanged.